The on/off tracking command reports parameter errors with its own error codes, which differ from the ones other macro commands use for the same situations. A missing or invalid parameter should produce the same error code everywhere, so callers can handle errors uniformly.

Today this command calls SetLastError with BAD_VALUE_MISSING_BUT_REQUIRED when param1 or param2 is empty, and with BAD_VALUE_INCORRECT when param1 is neither "on" nor "off". Sibling commands express the same ideas with other members, such as MissingParameter, MissingMandatoryArgument, InvalidParameter, IllegalArgument or InvalidList. So one failure kind surfaces under several numbers, depending on which command raised it. I am moving every command onto a shared set in CrExceptionHelper.ApiErrorNumber: ErrMissingParam for absent values and ErrInvalidParam for rejected ones. Here that is a direct swap. Only the code changes. The labels "On/Off" and "Type of Tracking", the offending value passed along, and the control flow all stay as they are.

The old members may still be referenced elsewhere, so any removal from the enum needs a project-wide search first. A test should check three things. An empty param1 gives ErrMissingParam with label "On/Off". A value like "maybe" gives ErrInvalidParam carrying that value. "ON" and "off" in any case are still accepted.